Incoming SOAP responses whose SMEV Message block uses the rev120315 namespace come back with the SMEV date and OriginRequestIdRef left unset. Today only the rev111111 namespace is recognised when the Message element carries a namespace prefix. Both revisions need to decode the same way.

DecodeSmevMessage first calls GetElementsByTagName(NodeMessage). That lookup matches the qualified name, so an element written as smev:Message is not found. The fallback then searches by local name within NamespaceSmev, which is the rev111111 namespace. A Message in the rev120315 namespace fails both lookups and the method returns early. The result's SmevDate and OriginRequestIdRef are never filled. NamespaceSmev3 is presumably the rev120315 namespace, though I'll confirm that constant holds the right URI.

The smallest fix is one more fallback. If the rev111111 lookup returns nothing, I search by local name in NamespaceSmev3 before giving up. That keeps the existing order: the exact tag name first, then rev111111, then rev120315, and only the first match is read. A document containing both revisions still picks rev111111. The test should decode a prefixed rev120315 Message inside a SOAP body and check that SmevDate and OriginRequestIdRef come through.